When wild symbols appear on several reels, each reel's animation group also carries the animations of every reel handled before it, so earlier symbols animate again as later reels play. Each reel should animate only its own wild symbols, once.

The method records the new wild positions, groups the affected entities by reel into `reels`, and then walks `sortedReels`, adding a `SequenceAction` to `animations` for each entity on the current reel. The `animations` list is created once, before the reels are grouped, so it is never reset between reels. Whatever the per-reel step does with the list, probably wrapping it into that reel's action, it sees the entries of all previous reels as well. The first reel comes out right, and each later reel re-queues the earlier reels' sequences, which gives duplicated and mistimed animations.

The smallest fix is to create the list inside the `foreach` over `sortedReels`, so every reel begins with an empty one. Clearing the shared list at the end of each pass would also work, but only if nothing keeps a reference to the list it was handed, which still needs a look; a fresh list per reel avoids that question. I still need to confirm that no code after the loop reads `animations`, because it moves out of that scope. A test should spin wilds onto two or more reels and check that each reel's action holds exactly as many sequences as that reel has entities.